The GUI application class has some sloppy spellings that make the code harder to read and search. The field that guards against handling a second exception is named as if it were "handing" exceptions, and the method that writes the IE browser-emulation registry value is misspelled "Brower". There is also a stray pair of parentheses around the log4net config path argument. Nothing is broken at runtime, but these slips hurt grep-ability and look careless. I want the names spelled correctly and the redundant parentheses dropped. Behaviour must stay the same.

The app class keeps an int flag, _isHandingExceptionFlag. InitExceptionHandleWindow sets it with Interlocked.Exchange so that only one exception dialog is shown at a time. The same flag is reset to 0 after ShowDialog returns, just before ShutdownApp. A private SetBrowerEmulation(object ieVersion) is called from a switch on the IE version. Case 9 passes 9999, case 10 passes 10001, case 11 passes 11001, and any other version returns without doing anything. Both names are typos. Someone searching for "Handling" or "Browser" will not find them. Separately, the logging setup calls Configure((configPath)) with a redundant extra set of parentheses.

The fix is a plain rename. The flag becomes _isHandlingExceptionFlag and the method becomes SetBrowserEmulation. Each occurrence has to change with it: the field declaration, both Interlocked.Exchange calls, the three call sites in the switch, and the method definition. The Configure call loses the extra parentheses. All of these are private members, so the compiler will flag any reference I miss. Still, I should do a quick search of the project for the old spellings, in case something reaches them by name through reflection or a string. That is unlikely, but worth a look. _isShuttingDownFlag and the other fields are already spelled correctly and stay as they are. While I'm doing spelling cleanup, I'm also fixing the LanguageType summary comment elsewhere to read "One value per language dictionary".

No behaviour changes. Interlocked semantics, the emulation values, and the config path are all identical. There is nothing new for a test to pin down. Building the project and checking that the exception dialog still appears only once for concurrent exceptions is enough to confirm the rename is complete.